The Log component's WriteToLog and SaveLog are stubs that only return "ok". Nothing from a play session is recorded or written to disk. Testers need a timestamped event log per tester ID that is saved to a file for later analysis.

Right now WriteToLog ignores its argument and SaveLog does nothing, and both return "ok". The fileName field is never set. I want each event kept in memory as a line. The line starts with GetDate() and GetTime(), then the seconds since GC.syncTime formatted to two decimals, then the event text. Lines are separated by newlines. WriteToLog returns the formatted line so callers can echo or check it.

SaveLog builds the path from Application.persistentDataPath, GC.testerID and a fixed suffix, then writes the whole buffer in one go with File.WriteAllText. That overwrites any earlier file for the same ID. Appending on every event would be the other option, but buffering avoids disk writes during play. If the write throws, I return an empty string; on success I return the path, so the config menu's export message can show it.

The catch uses Exception, which probably needs `using System`, and that needs checking. Tests should cover the line format, that events accumulate in order, and the empty return on failure.